The shared constants no longer cover everything their callers use. Code elsewhere, including the setup helper that builds documentation XML for a database definition, refers to enum members that do not exist here, so it cannot be built or tested. The enums need the missing members, without changing the meaning or numeric value of any existing member.

Today several enums in Pelnemex.Constants stop short. One ends at OnCreation. The one with CurrentDate = 2 through Value = 5 ends at Value. The display-style enum ends at LiteralDateAsNumber. The explicitly numbered one ends at Taxterm = 15. Callers from other generations of the code expect more members: derival evaluation modes, an automatic serial number default, several list-index, tree, picture, prediction and key kinds, and a few special and Comtrade codes. I append every new member at the end of its enum so existing ordinals stay put, since these values are probably stored or compared numerically. In the numbered enum I continue explicitly from 16 to 20. AutomaticSerialNumber takes the next implicit value after Value, and a comment marks why it is there.

Where the caller is simply wrong, I fix the caller instead of inventing a member. The documentation extension tests DefaultType.DefaultValueList, but the list of default values corresponds to DefaultType.Value. I switch it to that and drop its unused Util and Helper.Constants usings. A test should build a sample database definition, call ToXml, and check the emitted fields, field types, repeated and link info, indexes and datasets.